On the live music select screen, tapping a locked song (song 901, "ショップの歌") in the carousel should show its lock marker and its release condition text ("ツキノチューンズで楽曲解放チケットと交換すると解放"). Tapping an unlocked song such as "はじまりの歌" should show neither. Today the screen tests don't check this, so a regression in how locked songs are presented could go unnoticed. The pause flow during play is also only loosely described. The comment should say exactly which menu buttons are pressed (リタイア, then ライブに戻る, then 再開) before play resumes.

The live screen test currently opens LIVE_MUSIC_SELECT, waits until the detail view's musicName text reads "はじまりの歌", and then moves straight on to the spot view, checking for "川辺の舞台". Nothing exercises tapping a carousel entry. So the locked state of song 901 and its release condition are never asserted. Probably the other files in this change make the game present that lock and condition correctly, and this test has to pin it down.

I plan to loop over two pairs. First the locked "ショップの歌" with its expected release text, then "はじまりの歌" with none. Going back to the unlocked song also proves the lock and condition get cleared, not just set once. For each song I find the MusicDataView whose mstMusicData.musicName matches and that sits under an InfiniteLoopList, which keeps the carousel copy separate from any detail view. I tap its btnComp and wait until the detail musicName shows the song. After settling a few frames, I compare one tuple in a single assertion. Its first part is the single distinct non-empty txtReleaseCondition text, or null. Its second is whether the first entry of the view's private lockedObjects array is active. Reading that private field through RunningGame.Field avoids adding test-only accessors. I chose distinct non-empty text because several txtReleaseCondition objects may exist and any empty ones should not count.

One edge case: if the carousel view gets recycled between frames, the lookup must happen after the wait, which is why I use RunFrames(30) before picking the view. The rhythm section stays as it is apart from its comment. There I spell out that the pause goes through リタイア, then ライブに戻る, then 再開, so the described path matches what the play helper probably taps.